The shared string helpers in the common library are getting consistent names. The Hungarian fiscalisation payment mapping calls the old name of the safe-substring helper. It needs to follow the rename so it still builds, and payment names must still be cut to 20 characters exactly as before.

Right now the Hungarian payment mapping fills PaymentName with payment.Caption.CheckedSubString(0, 20). In the common string helpers the class is becoming StringExtensions, and the safe-substring method is renamed to SubstringChecked, so this call has to follow. The helper's body stays as it is. It returns an empty string when the value is null or startIndex is at or past the length. Otherwise it takes Math.Min(length, value.Length - startIndex) characters. A null caption therefore becomes an empty PaymentName, and a long caption is cut to 20 characters.

The helpers also gain a variant, CheckedSubStringNullReturn, that keeps null as null. I'm not using it here. It would turn an empty PaymentName into null, and the middleware might treat that differently. A plain rename keeps the current behaviour. Other callers of the old name across the project probably need the same update, so I still have to search for them. A test should pin down three cases: a caption over 20 characters is cut to 20, a shorter one passes through unchanged, and a null caption gives an empty string.